Several variable names in the movie-page scraping code are misleading. The downloaded page is held in a variable named as if it were XML, and the regexes that find the cover link and the release year are both called TitleRegex, apparently copied from the title lookup. Rename them so each says what it holds, with no change in behaviour, so that the scraper is easier to read and maintain.

The method that fetches a movie calls Utility.GetPage and stores the result in a local named xml before handing it to ParseMovie. What comes back is an HTML page, and the other helpers already take a parameter called page, so xml only misleads. In getCoverLink the regex matches the /covers/ largeCover path but is named TitleRegex. The year helper has the same problem: its regex captures a four-digit year after "Poster / Cover for" and is also called TitleRegex. Both names were probably copied from the title extractor. I'll rename them to page, CoverRegex and YearRegex.

These are purely local renames. The patterns, the RegexOptions flags, the Match calls, the group indexes and the return values all stay exactly as they are, so nothing outside these methods needs to change. I'm deliberately not fixing the known weakness noted in the year comment, where a year inside the title can be matched first, because that would change behaviour. A test would only need to confirm that the cover link and year results match what the code returned before the renames.